Four edit forms each carry an identical private copy of the helper that lays out a label and its editor on a panel row. Any tweak to row spacing, widths or anchoring has to be made four times, and the copies can drift apart. The forms should share one layout helper so that every row is placed the same way.

Right now each form's Designer region defines its own private static AddRow. It puts the auto-sized label at x 12 and the editor at x 100, with 28 pixels between rows. When no width is given, the editor is stretched to the panel width minus 132 and anchored left and right, which leaves room for the error icon. It also sets the TabIndex to the row number. All four copies are the same. The cleanest fix is to move the helper up into the base form class that these forms probably derive from, and make it protected static so they call it unchanged. I prefer that over an extension method on Panel because the helper belongs with the forms, not with Panel in general.

In this file I only delete the local copy. The calls in InitializeComponent then resolve to the inherited method, which still needs a check. I also have to confirm that every form really inherits from that base and that the base file already imports Point and AnchorStyles. A test should check that a form built with the shared helper places its controls at the same locations, widths, anchors and tab order as before.